When the routing server closes the connection, the client does not notice it cleanly. A zero-byte read is treated as if a message had finished. Teardown can also fail on an already-disconnected client. The client should recognise a server-side close, report connection failure (unless it is shutting down on purpose), and dispose without errors.

The read loop fills a buffer with stream.Read until offset reaches the buffer length. When Read returns zero or less it just breaks out. The caller then gets a partially filled buffer and carries on as if a full message arrived. That zero return means the server closed the socket, so it should be an error, not a short message. I will throw an EndOfStreamException there. That is an IOException, so the receive loop can catch IOException ahead of its generic Exception handler. In that branch it logs the error, fires OnConnectionFailed only when _status is not Killing (so a deliberate shutdown does not report a failure), and breaks out of the loop.

Disposal has a related problem. When there is no _stream, it calls _client.GetStream(), which probably throws on a TcpClient that is no longer connected. Checking _client.Connected first avoids that.

A test should close the server side mid-message and confirm that OnConnectionFailed fires once and the loop exits. It should also confirm that a kill during a read raises no event and that dispose on a dead client does not throw.